When a user is taken off a registrator's senders list with "Удалить" in the RV user management form, that user must not be able to send any more RV messages for that registrator. The refusal should hold even if the user had the registrator in use, as during a timers' run. It ends only when the user registers again through Настройки › "Отправка сообщений на РВ" › "Запустить", and then the message that was waiting gets sent. Nothing pins this behaviour down today, so a regression here would go unnoticed. It needs a test that follows the path a user actually takes.

The write-off tests in this file work through the main form and the open forms. The seeded registrator's Guid lives in RegistratorTests as a private field. That class also has the helpers for making a message from a medical-use invoice and for reading a message back by id. I can call those helpers, but not the Guid while it stays private. So I widen SeededRegistrator to internal, rather than copy the Guid into a second place where the two could drift apart.

I want the removal to go through the real UI, not a direct data call. The risk is in what the form's delete does: the list loses the row, and the sender is deregistered at the same time. The test first holds the registrator with StartClientThreadRVProcess, to match the timers' case. It then runs ManageRVUserProcess and intercepts the modal. Inside it, the test finds the SendToRvManageFormForm and records the rows of SendersListView as "name, user". It selects the first row, clicks DeleteButton and records the count that is left. The expected trace is "Регистратор выбытия, admin" then "0". That shows there was exactly one sender and that the delete removed it. After that, CanSendRVMessageProcess for the registrator must return false.

The second half re-registers through the Настройки command. It expects exactly one new form, a SendToRvDocumentForm, and clicks StartButton with no unexpected modals. Then the message created at the start should have the status WaitingForProcessing. I probably need VCLib.Common for MdlpMessageStatus, so I add that using. It still needs a look to confirm that is where the enum lives.

Cleanup matters because the test starts a client thread and leaves forms open. In a finally block, I press StopButton if the document form exists and the button is enabled. I run StopClientThreadRVProcess in every case and close every form that opened during the test. This keeps a failed assertion from leaking a running thread or stray windows into later tests. The list row index and the single-sender expectation depend on the seeded data. If the seed gains more senders, the recorded trace will fail loudly rather than pass quietly.